When a gesture handler registered from Lua adds or removes gesture handlers while it is running, for example unregistering itself on first tap or registering a follow-up handler, the InputManager's dispatch breaks and the other handlers for that gesture probably never run. Every handler registered when the gesture arrives should still fire. Changes made during a dispatch should apply from the next gesture on.

Dispatch walks `inputEvents[eventName].Keys` directly and, for the global entry keyed by the manager's own gameObject, iterates the `List<LuaFunction>` stored there. A Lua handler that calls `RemoveEvent` or `AddEvent` for the same event name probably mutates that Hashtable or that list while the enumerator is live. That likely throws and cuts the dispatch short, so the remaining handlers are skipped. The fix is to take a snapshot up front. I clone the Hashtable and read from the clone in both branches. `Clone` is shallow, though, so the global list is still the same object the handlers add to. I therefore also enumerate `evt.ToArray()`. Locking or deferring registration calls would be heavier and would change when `AddEvent` takes effect.

The test needs two taps on one object that has a self-removing object handler and a global handler that registers a new global handler. The first tap should fire both. The second should skip the removed handler and fire the handler added earlier. A handler added during the second tap should wait for the next dispatch.